When an answer given to the dialog helper opens another modal dialog itself, for example by clicking a button that shows a message box, the nested dialog is handed back to that same answer and not to the next one queued. Each queued answer should handle exactly one dialog, in order, even when dialogs nest.

The timer tick walks the open modal forms and calls oAnswers.Peek() on each. The answer stays at the head of the queue while it runs and is dequeued only after it returns True. If the answer opens another modal form, that form runs its own message loop and the timer ticks again inside it. Peek then returns the same answer, which is still running, and it is applied to the nested dialog. The fix is to take the answer off the front before calling it. If it returns False, I put it back at index 0 so it waits for a later tick or tries the next form in the loop. A Queue cannot push back to its front, so oAnswers becomes a List, and Answer uses Add.

One edge case: if an answer throws, it is no longer put back. That seems acceptable for test code, but I note it. The empty-list case is probably guarded earlier in the tick and still needs a look. A test should queue two answers, have the first click a button that opens a nested message box, and check that the second answer closes the nested box. It should also check that Messages records both texts in order.